Saving settings wipes the existing settings file before the new profile has been turned into JSON, so any failure during serialisation leaves an empty or truncated file. Loading also keeps the file open while the settings are parsed. A failed save should leave the previous file intact, and a load should not hold the file longer than needed.

Right now saveSettings constructs the StreamWriter, which truncates the target, and only then calls serialiseJson inside WriteLine. If serialiseJson throws, the user's previous profile is already gone and the file is empty. I'll build the JSON string first and open the writer only after it exists, so the overwrite happens only once there is something to write. That keeps the overwrite-not-append behaviour, and the trailing newline that deserialiseJson trims, unchanged. Writing to a temporary file and renaming it would be more thorough, but this ordering fixes the serialisation failure with the smallest change.

In loadSettings the reader stays open across deserialiseJson. I'll read the whole file, close the reader, then parse, so an exception during parsing no longer leaves the handle open and the same path can be saved again straight away. A bad config still returns early, and the path is still remembered and the loaded message shown, as the existing comment says. Tests should check that a throwing serialiseJson leaves the old file's contents untouched, and that the file can be overwritten after a load whose parse throws.